When the sign-in header is themed with white text, the whole header view gets a solid black background. That blocks whatever sits behind it. Only the signed-in e-mail and its dropdown arrow need a black backing for legibility. The rest of the view should stay transparent.

The color-setting method in this view sets the sign-in button's drawable, the text color of `_emailTextView` and `_downArrow`, and then calls `SetBackgroundColor` on the view itself. That call turns the whole view black when the color is white and transparent otherwise. The goal is legibility of white text, but painting the entire container is too broad. It covers the full area of the view, including around the sign-in button, which already has its own light or dark square drawable.

I'll move the background from the container onto the two text views, using the same white-to-black, else-transparent rule. Because the container no longer sets its own background, it keeps whatever it had before, probably transparent. That needs a look if another theme switch relies on this method resetting it. The colors come from exact `Color.White` equality, so any other color leaves both text views transparent. A check should confirm that with white, only the e-mail and arrow are black-backed, and that switching back resets them to transparent.